In calcMoveSpeed, the local holding the result is named _moveSpeed. That underscore-prefixed name looks like the method's _speedType parameter, so it is easy to misread as a parameter or a field. The method's local should get a plain, clearly local name, and its behaviour and return values must stay exactly as they are.

calcMoveSpeed sets a float local to zero and switches on _speedType. Each MOVE_SPEED_* case assigns a fixed value, from 0.025f for MOVE_SPEED_LOW_CURTAIN up to 0.30f for MOVE_SPEED_MAX. Any other value falls to the default, which gives zero. The method then returns the local. The local's name, _moveSpeed, uses the same leading-underscore style as the parameter, so the naming hides the difference between what comes in and what goes out. I'm renaming it to ret, which makes clear it is just the return slot. This fits the other naming cleanups in this pass, such as cachePosition and gObj.

I considered returning straight from each case, which would drop the local entirely. I'm keeping the switch/break shape instead so that only the name changes and the control flow stays the same. The variable's scope ends inside the method, so no other code needs updating. No test should change. A check that each speed constant maps to its value, and that unknown inputs return 0, would still cover the method.